The grid-typing helper for the test suite exists as identical private copies in ScreenTests and GridTests. Any fix to how a test simulates a user editing an AEC_GRID cell has to be made twice. There should be one shared definition that every test class uses.

ScreenTests and GridTests each declare a private shared TypeInto. Each copy selects the cell through CurrentCell, calls BeginEdit(True), sets EditingControl.Text, and then calls EndEdit. The two bodies are the same. If the simulation ever needs to change, for example to also fire the cell-leave path, one copy could easily be updated and the other missed, and the two suites would quietly test different input behaviour. The test module TestApp is already the shared home for Main, EnterDesign and similar setup helpers, so TypeInto belongs there as a Friend Sub with the same signature and the same body.

I am not writing a grid extension method or a base test class, because a module function fits the existing pattern best. After the move, every call in both test classes must qualify the call as TestApp.TypeInto, and both private copies go away. Since the behaviour does not change, the existing grid and screen assertions should keep passing. That is the check. No new test is needed.